The ucInmate control still checks user permissions by old access-flag names (Check, BondRefund) that no longer match the renamed User.UserAccessFlag members. The Write Checks item and the Refund and Forfeit bond items should keep being hidden for users who lack those permissions.

In the explorer-bar setup, ucInmate hides "Write Checks" under Transactions when objCurrentUser.IsAllowed(User.UserAccessFlag.Check) is false. It hides "Refund" and "Forfeit" under Bond Tasks when IsAllowed(User.UserAccessFlag.BondRefund) is false. The access-flag enum members are being renamed across the project. Elsewhere in ucInmate, eEditBookingID becomes EditBookingIDs and AdminUser becomes IsAdmin. So these two references have to follow, to Checks and BondRefunds, or the code stops matching the enum.

I only swap the member names. The surrounding If Not … Then structure, the items each check hides, and the group and item keys all stay as they are. Keeping an old alias on the enum would be the other route, but the other files move to the new names outright, so I stay consistent with them.

The remaining flag and find-enum references in the project probably still need a search for old names. A test should confirm that a user without Checks loses "Write Checks", and that one without BondRefunds loses both "Refund" and "Forfeit".